A BOM production run has no single public step that posts it and then brings stock levels and average cost up to date. The finished item and every component on the run need those figures refreshed after posting, or levels go stale. The step must report progress to a caller that wants it. It must also cover recipe runs, which are built on the fly inside an invoice's or another run's save, are never approved, and so must post without the run's own validation.

At present the run has only `_Process(ddx)`, which does the posting between BeginSave and EndSave. It asserts the audit before it sets `is_complete`, `production_date` and `auditno`, so a failed check leaves the run incomplete. Nothing recalculates levels for the items touched afterwards. I'm adding a public `Process` that wraps `_Process`. It refuses a run that is already complete, and it requires `IsValid()` unless the caller passes `IsRecipeRun`. A recipe run is never approved, and its caller's save is already doing the validating, so full validation there would block the caller. After posting, `Process` builds a distinct list of component stock numbers plus the finished item's `stockno`, so an item that appears on several lines, or as both component and product, is recalculated only once. It then calls `StMasterStatic.CalcStockLevels(ddx, sno, True)` for each, and the optional callback gets "Calc Stock Level: i of n". The transfer order's Send does the same, recalculating per item after the commit.

I'm also shortening `AppCore.BValidation.AssertCheckAudit` to `BValidation.AssertCheckAudit`, matching how the other posting code calls it. That probably relies on an import of AppCore, which I should confirm. Tests should pin down three things: a completed run throws "Already Completed", an invalid non-recipe run throws the validation error while a recipe run skips that check, and each distinct stock number gets exactly one level recalculation.